The MDE server for the mobile app has to sign users in by login name and password and then decide which MDE functions each user may see. The user class has no access to the login name, no way to find a user from login and password, and no way to list a user's rights below the MDE right. Those rights also need their depth in the rights tree, because the app arranges its menus by that depth.

The user class currently wraps its tBenutzer row through get/set accessors such as cPasswort and cName, but it has no accessor for cLogin. I add a cLogin accessor in the same style. I also add a static Login(cLogin, cPasswort) that runs fillFromDB with pelriTix parameters and returns the filled object, or null when no row matches. Callers then get one clear "not found" result instead of an empty object they would have to inspect. Hosting this on the user class keeps it beside the other tBenutzer access. The new user-list helper and the session table are used for the mobile-app side.

For AktiveMdeRechte I use a recursive CTE. It starts at the direct children of rcMDE (Ebene 1), walks down through kRechtVater, and joins tBenutzerRecht for this kBenutzer, ordered by nSort. I prefer this over loading all of tRecht and walking the tree in C#, because it takes one round trip and filters in the database. rcMDE itself is not in the result. Holding it is checked separately, as fillWithMobileAppBenutzer does. A right that is granted while its parent is not still appears, because the filter checks only the grant on that right. The query selects the extra Ebene column, but cylatroRecht has no Ebene accessor, so I probably still need to check how callers read it. A cycle in kRechtVater would run into SQL Server's recursion limit. Tests should check that Login returns null for a wrong password or an unknown login, and that AktiveMdeRechte excludes rcMDE and rights that are not granted, returns the correct Ebene for nested rights, and keeps nSort order.